The CBOR round-trip tests in this test class each repeat the same steps: build a temp file name, save a MeasurementList with CborHelper, load it back, take the first measurement, then delete the file and its .index, .preview and .preview.index companions in a finally block. Every new round-trip test copies that setup and cleanup, which makes the tests long and easy to get subtly wrong. I want each test to state only what it configures and what it asserts, with the save/load/cleanup handled once. Test behaviour and coverage stay unchanged.

Two facts in this class do the same round trip. SavedMeasurement_LoadsBackWithItsAttributesAndRawValues builds a path under Path.GetTempPath() with a "cbor-" prefix, a GUID and the ".sccm" extension. It asserts that saveMeasurementToFile(list, file, false) returns true, loads with loadMeasurementDataFromFile, takes measurements[0], and asserts on it. FrequencyChannel_ConfigSamplingPeriod_LoadsBackUnchanged does the same, and its finally block deletes the file plus ".index", ".preview" and ".preview.index". The first test has equivalent cleanup. Only the setup of the list and the assertions differ between the two.

The duplication comes from each test owning the file's whole lifecycle. I'll pull it into a private static helper that takes a MeasurementList and returns the first loaded Measurement. It creates the temp path, saves, asserts the save succeeded, loads, and returns measurements[0] from inside the try, so the finally block still deletes all four files before the caller sees the result. Returning from inside try is fine, because the loaded object is already in memory and no longer needs the file. I'll put a short doc comment on the helper saying it saves to a CBOR file and returns the first measurement loaded back.

I considered alternatives. A class fixture implementing IDisposable would own one temp path per test instance, but that spreads a simple thing across constructor and Dispose. A helper taking an assertion callback would also work, but it is less direct than returning the loaded measurement. Returning the value keeps the assertions in the test body, where they read naturally.

There are edge cases to keep. The save assertion has to stay inside the helper, so a failed save still fails the test rather than surfacing as a confusing load error. Cleanup has to run even when the save or load throws. Keeping try/finally in the helper preserves that. File.Delete does not throw when the file is missing, so deleting companions that were never written is harmless, as it is today. Each call gets a fresh GUID, so parallel tests don't collide.

Neither test loses anything. The first test keeps its setup: name "Pump test", the dateTime, Author "tester" and Comment "note". It keeps all its assertions: name, Author, RecProject being DataLogger, a single ChannelSMC with Chandle 3, interval 0.5 and raw bytes {1,0,2,0,3,0}. The frequency test keeps its setup, setting channelType to Frequency on both the channel and the input description and ConfigSamplingPeriod to 0.1. Its one assertion becomes a single line against the helper's result.

Nothing outside this class needs to change, and SmcList stays as the list builder. The tests should still pin down that attributes, project properties, channel handle, interval, raw values and the frequency sampling period survive a save/load cycle. Future round-trip tests can reuse the helper.